The record classes for file items, and their siblings for metric tracking entries, strategies and deletions, are full of casts that do nothing. A variable already typed ProjectDataSet gets cast to ProjectDataSet again. Arguments get cast to the exact parameter type they already have. FindById results get cast to the type the method already returns. The noise makes the data-access code harder to read and review. I want these casts gone across the record classes. Behaviour must stay exactly the same, and the code must still compile without warnings about ambiguous overloads.

In FileItemRecord, every path that touches the project database looks the same. The copy constructor, GetProperty and GetProperties, and the table-binding code that reads ExtendedProperties all fetch a local declared as ProjectDataSet. They then cast it to ProjectDataSet before reaching FileItems. The DataRowView constructor casts sourceComponent to DataViewRecordList, but the parameter is already declared as that type. LoadById boxes fileItemId to object before calling FindById. SetDatabaseTable receives FileItems with an explicit cast to IRecordTable. None of these casts change which member is used, so I can drop them and keep the same semantics.

Most of this is mechanical, but a few spots need care. The casts on a ProjectDataSet local and on the DataViewRecordList argument are identity conversions, so they can simply go. The cast on the ExtendedProperties lookup has to stay, because the indexer returns object. The boxing in LoadById is the subtle one. Passing a Guid directly could pick a different FindById overload if the table defines one for Guid and another for object. The sibling MetricTrackingEntry already calls FindById(guid) without boxing. That suggests the call resolves the same way, but I still need to confirm FindById's overloads on the FileItems table. The IRecordTable cast is fine to drop as long as FileItems implements IRecordTable and SetDatabaseTable has no competing overload. The compiler will reject the call or pick another overload if either is untrue, so a build tells me.

The same cleanup goes into FileItemRecordWithDefaults's constructors and into the metric, strategy and deletion record classes. There I also remove downcasts on FindById results, which only work if those methods return the concrete record type. No test should change behaviour. Existing tests for LoadById, copy construction and property lookup should pass unchanged, and a round-trip LoadById on a known Guid is worth keeping as a check.